When a boss tile has no damage events configured (DamageEvents is null or empty), taking damage plays nothing, even if DefaultDamageEvent is set. The default damage event should still play in that case, so a boss set up with only a default still reacts visibly to hits.

Right now AddDamageEvent in BossZombieTile01 wraps everything in a check that DamageEvents is non-null and non-empty. The default fallback sits inside that block, and so does the `found` flag. With no specific events, the method returns silently, even though the comment admits DefaultDamageEvent may be set. The cause is only scoping: the fallback is inside the guard.

I'll hoist `found` above the guard, leave the per-type loop inside it, and close the block before the default fallback so that it always runs when `found` is false. I considered adding a separate early branch for the null/empty case, but that would duplicate the fallback's queue-or-play logic. Moving the brace reuses it. A test should damage the boss after setting DamageEvents to null and expect "Hurt" to play. It should also check that type-matched events ("Claw" gives "Bite") and the fallback for unknown types still behave as before.